The trace module's service contract for the trace program uses its own separate copies of the servo info and trace file data classes. TraceModel works with the module's own data item classes, so the two never line up and every call would need copying back and forth. Also, the trace status enum in the contract has no member for value 1, the "waiting for trace" state, so that state cannot be reported cleanly. I want the contract to take the module's own data item classes directly, and to carry the waiting-for-trace state, so the trace screen can talk to the trace program without conversion.

Right now the IMaService contract in the MaServiceRef namespace declares every operation that carries servo or trace data with proxy-local types: `MaServiceRef.MaServoInfo` and `MaServiceRef.MaTraceFileData`. This covers SetServoInfo, SetServoStatus, SetSWTraceData, GetSTDFileData, SaveFileDataSW, SaveCSVDataSW, BulkExportFileDataSW, SetSWTraceSetting, OpenParamView and OverwriteSaveFileDataSW, plus their Async twins where they exist. The `MaTraceStatus` enum starts at `WAIT_TRIGGER = 2`, so nothing is defined for 1.

The code I'm writing needs the module's own classes to reach the service unchanged. The callback class hands the data that `TraceModel.AddNewServo` fills in straight to `Service.SetServoInfo`. It also forwards `arg.data` from the SetTraceDataEvent to `SetSWTraceData`. Both values are `DataItem` types. The trace status is passed through as `(MaTraceStatus)(int)arg.status`, so the numeric values of the module's status and the contract enum must match. A module status of 1 has no named member on the contract side today. I expect it would not serialize as a valid EnumMember value.

One option is to keep the proxy types and write mapping code between `MaServiceRef.MaServoInfo` and `DataItem.MaServoInfo`, and the same for the file data. That means two parallel class trees to keep in sync, plus copying on every trace data push, and trace data can be large. The other option is to point the contract signatures at `NorroBex.Modules.Trace.DataItem.MaServoInfo` and `DataItem.MaTraceFileData` and let the data contract serializer use those classes directly. I prefer this. It keeps a single model, and the wire format is decided by the data contract name and namespace, not the CLR namespace. I leave `MaReturnCode`, `MaServoOperationStatus` and `MaTraceStatus` on the MaServiceRef side. For the status I only add the missing member, `WAIT_TRACE = 1`, marked with EnumMemberAttribute like the others.

That choice only works if the DataItem classes serialize the same way the service expects. They need matching data contract names, namespaces and member names, or the service side will read empty objects. I still need to check those attributes on the DataItem classes. The ref parameters need care as well: `GetSTDFileData` takes a single file data by ref, and `SetSWTraceSetting` takes an array by ref. Both must deserialize back into DataItem instances. The callback file aliases `MaTraceStatus` to the MaServiceRef one, which probably means DataItem has a same-named type. So any file that imports both namespaces has to qualify or alias.

Other code has to follow. The generated client class must forward the same new parameter types for SetServoInfo, SetServoStatus and SetSWTraceData and their Async versions, and any other wrapper methods need checking too. The old proxy copies of MaServoInfo and MaTraceFileData in MaServiceRef are probably now unused. I should remove them, or at least make sure no caller still builds them. The callback interface may also pass these types and needs a look. If the reference is ever regenerated, it should be set to reuse types from the referenced assembly so the signatures don't revert.

A test should serialize a `DataItem.MaServoInfo` and a `DataItem.MaTraceFileData` through the contract and read them back with all fields intact. It should cover the ref array in SetSWTraceSetting. It should also send a status of 1 and check that it arrives as the waiting-for-trace state, not as an invalid value, while 2 still maps to WAIT_TRIGGER.